When a wrench type is built with a unit that has no range table, such as Units.Unknown, the constructor fails during the range lookup instead of producing an object. Such a unit should be handled like an out-of-table wrench type: show the "???" name with no range, and do not crash.

Right now the constructor only takes the "???" path when the type is WrenchType.Unknown or its index is at or past nmArray.Length. GetArray returns a range array only for the units its switch knows. For any other unit it returns null, and its own comment admits the constructor would then fail on the range lookup. So a caller passing Units.Unknown, or any unit outside the switch, gets a failure instead of a usable object.

I could add a default case to GetArray that returns an empty array. But then the range code would still run against nothing, and it is unclear what it would produce. I would rather check GetArray( unit ) == null in the same early guard, so a unit without a table gets exactly the "???" name, full name and no range that unmapped types already get. GetArray is then called a second time later on, which costs little. I also update its comment so it no longer says the constructor fails.

A test should build with Units.Unknown and with a valid type. It should check that construction succeeds, that Name and FullName are "???", and that no range is set. It should also check that known units still resolve as before.